In the inter-depot transfer form, typing a depot or goods code into a row does not reliably work. The code should be looked up, replaced by "code name", and the product's allowed stock reported, without a search window opening. The lookup reads the row and column of whatever cell is current, which is not always the cell that was just edited. So the wrong cell can be read or filled, or no cell at all. A transfer entered by codes should save as one numbered document that moves the goods from the source depot to the destination depot.

The transfer form's grid1 handler decides what to do by looking at grid1.CurrentCell. It checks whether the column is "product". It then reads the product cell of the current row, queries products by fpCode and code, and writes the code-and-name text, the Tag, kalaPK and serial back into that same row. The handler already receives the edited cell's coordinates in its event arguments. Whenever the current cell is not the one that raised the event, every branch reads or fills the wrong cell. That happens when focus has already moved on, or when a value is set from code rather than through the editor. It can also throw if there is no current cell. A code that should resolve then either falls through to the search path or lands its name in the wrong place.

The direct fix is to key every lookup in that handler on e.ColumnIndex and e.RowIndex instead of the current cell. I prefer this to moving the current cell before each edit. It makes the handler correct for any way the value arrives, and it does not force the UI and the tests to manage focus. The depoSource and depoDestination branches probably have the same pattern and need a look so they stay consistent. The test expects "2 انبار دوم" in depoDestination.

For coverage I want a test that opens the form through buttonItem105 and types 1, 170, 5 and 2 into row 0 of depoSource, product, quantity and depoDestination. It should dismiss the dialogs with OK. Four things need pinning down. The only message during entry is the stock notice "حداکثر تعداد مجاز :  0". The product cell shows "170 پیچ". The destination shows "2 انبار دوم". After setting calendar2 to 1405/10/01 and pressing toolStripButton2, the confirmation reads "سند انتقال بین انبارها با شماره 1 ثبت شد". The anbarToAnbar table must then hold exactly one row: sanad 1, product 17, source 21, destination 22, quantity 5.

The fixture needs adjusting for this. The saving path probably depends on the first period's settings and default codes, which a database made by AttachDatabase would have. So when settingSelleTra is empty, the setup should set CreateDefaultCodes.fpc to 1 and run CreateDefaultCodes.Create. Those defaults probably occupy low primary keys in productsUnits and productsScale. I will move the test's unit and scale to 915 and 916 and point the products' scale at 916 to avoid collisions. The product and depot keys (17, 18, 21, 22) stay as they are, because the existing tests rely on them. anbarToAnbar also has to join the tables cleared before each test. Otherwise a leftover transfer would change the document number and the row count.

Edge cases I keep in mind are the empty, blank " " and non-numeric product values, which should still route to the search exactly as before. Only the source of the row and column changes. Since the stock notice reports 0 here, the test also records that the form warns about stock without blocking the save. I should confirm that this is the intended behaviour rather than assume it.